When an arc's R is smaller than half its chord, the simulator shows the "圆弧半径太小" message and flags a data error. The program then probably keeps going: the tool moves on and the run still ends with "程序运行结束！". That hides a bad program behind a normal finish. The arc error should stop the run, leaving the tool where the arc began.

The arc and G71/G72 roughing tests also feed the engines hand-built data. They never show that a real GSK980 or HNC program, started with cycle start, draws the right path and ends where it should.

Today `calC.calCircle` checks `R < c / 2 - 0.001`. When the radius is too small it shows the message, sets `MdlVar.dataErr` and returns the zeroed array. Nothing in it halts the program. Any caller that doesn't check `dataErr` carries on, so the run probably continues to the next block and prints the normal end text. The existing test for this calls `calCircle` directly and only asserts the message box and the flag. It never shows whether the run actually stops.

I want the error to end the run at its source. I'll have `calCircle` call `frmMain.ext()` right after setting `dataErr`, and update its doc comment to say so. The alternative is to test `dataErr` after every call to `calCircle`, in the arc drawing path and in the roughing engine. That spreads the same check over several callers and leaves room to miss one. Stopping inside the function covers all of them. The zeroed array is still returned, so any caller that reads it before the stop takes effect gets harmless values. That is worth a look, but it is no worse than today.

The roughing tests have a similar gap. They build `ClsG71_2010.G71Data` arrays by hand and set `U1`, `W1`, `R1`, `U2`, `W2`, `runType` and `G71Au` themselves, then call `main()`. That skips the parts most likely to go wrong:
- parsing the two-line GSK980 `G71`/`G72` form;
- parsing the single-line HNC form with `E` and `Z`;
- deciding the pocket mode from whether the first contour block carries a Z;
- on HNC, running the contour blocks after the roughing.

So I'll rewrite the tests to load a real program with `TestStart.Open`, press `Command4` and capture the drawn points. To capture them, I swap `clstool1` for a tracing object and restore it in a `Finally`. Each roughing test then checks four things: no message boxes appeared, the tool ended at the expected D and L, the end text is present, and no point dips below the part contour.

Here is what each test should pin down:
- **GSK980 arcs:** the G03 and G02 arcs pass near their true midpoints (D27.07, L-1.46 and D32.93, L-13.54) rather than their chord midpoints, and the run ends at X40 Z-15.
- **Too-small radius:** the message appears, `dataErr` is set, the tool stays at D20 L0 instead of making the following G00, and the end text is absent.
- **GSK980 G71 step:** the layer and step assertions stay, with the W allowance now 0.
- **GSK980 G71 pocket:** a Z on the first contour block makes the pass rough the floor at D22; without it the pocket is left.
- **HNC G71:** it also roughs the pocket, returns to D50 L2, then runs the contour and ends at Z-25.
- **G72:** it keeps its facing-layer checks.

The pocket contour is shared by several tests, so it becomes one function taking the U and W allowances. The not-below-contour check becomes its own helper with the same 0.02 slack.

The points now come from parsed program values rather than exact engine inputs, so I'll widen `Has` from 0.01 to 0.05 on the diameter. The arc midpoint checks use 0.3, which is enough to separate an arc from its chord without depending on how finely the arc is stepped. The direct `calCircle` centre-and-angle test stays. Its `dataErr` assertion goes, since that flag is now covered by the test that runs the program.